The four shift methods on PanoramaItemControl, ShiftLeft, ShiftRight and their "pumpy" variants, each keep their computed destination in a local called `num`. The name says nothing about what the value is. Anyone reading the code has to work out that it is the X position the card animates to and the value passed to TryExit. I want these locals renamed so the intent is plain and the four methods read consistently. Behaviour must stay exactly as it is. This matches the same naming cleanup being done in the panorama media player and the tools/filters view model.

Each shift method starts from `_targetX`, falling back to `Translate.X` when it is null. It adds or subtracts `PanoramaHostControl.ItemWidth`. The result goes into a local named `num`, which is then used as the `To` of either `_shiftAnimation` or `_shiftPumpyAnimation` and passed to `TryExit`. The comment above the first method explains why the code builds from the last target rather than the live X: a rapid second shift stays on the item grid. The variable name works against that comment, because it hides that the value is a target X. So I am renaming it `targetX` in all four methods. That matches the field `_targetX` it derives from, and it is exactly what the animation receives.

I considered pulling the four near-identical bodies into one helper taking a direction and an animation. That would be a structural change mixed into a naming pass, and the sibling files are getting pure renames too, so I am keeping to local renames. There is no shadowing risk: `targetX` differs from the field `_targetX` by the underscore, and no other local in these methods uses the name. Inside each method the new name must stay the same local in both the `To` assignment and the `TryExit` call. If the two ever diverged, the exit check would run against a different position than the animation.

Nothing outside these methods references the locals, so no other code needs changing. Behaviour is unchanged. An existing or new test should still pin down that two consecutive ShiftLeft calls end at two item widths left of the start, and likewise for ShiftRight. It should also check that TryExit sees the same value the animation targets, even when the second call lands mid-animation.